The failed-conversion message list still has loose ends. The dialog that a fresh conversion opens offers a Close button where an OK button is wanted. The method that sets the current layer name still carries the old product name, so callers read it wrongly. And callers and tests have no way to learn the text placed between a layer name and its layer type in messages.

Today the reset in FailedMessageList replaces AlreadyOutPutMessages with an empty set and builds a new MessageListDialog with MessageListDialog.ButtonType.Close before adding its columns. I switch that to ButtonType.OK and keep the rest of the reset as it is. The section method CreateSection_CurrentQuadceptLayerName stores one string that joins the layer name and the layer type, and the KeepoutSharp and SplitPadLand messages show that string. I rename it to CreateSection_CurrentRenranoLayerName so it matches the product namespace. Every caller has to be renamed with it, and I still need to search the converters for them.

I also want the joining text exposed as a public static, so code outside the class can build or check a layer label. The text comes from the bn.bef string table, so I return it from there rather than copying a literal that could drift. To keep this accessor apart from the dialog logic, I make the class partial and put it in its own file. A test should pin down that a message's layer part is the layer name, then that separator, then the layer type.